Several identifiers in the racing game's code are misspelled. The shared constant for the career-total preference key is spelled "TOATL". Other names are also garbled, such as "dirft" for the drift-mode texts, "Loacked" in the locked-car popup methods, "carMesog" for a renderer, and "heightFactor" for a value that is really a width ratio. These typos make the code harder to search and read, and they spread into the tests. I want the names spelled correctly everywhere they are used, tests included. Game behaviour must not change, and saved career totals must still load under the same stored preference key.

The results tests reach the per-difficulty career total through the misspelled constant KEY_CAREER_TOATL. They append the difficulty number, as in "1" or diff, the same way RaceResultsController does. The tests seed the total before loading race_results, then check the stored value after a race, for example 7200 and 31000. UnlockManager also resets the base key to 0 through the same constant. The misspelling is only in the C# identifier. Its string value, "CareerTotal", is what PlayerPrefs actually stores.

I am renaming the identifier to KEY_CAREER_TOTAL and leaving the string value "CareerTotal" exactly as it is. Changing the string would orphan every player's saved career total. Keeping the old identifier as an alias would leave the typo in place for new code to copy. Because it is a compile-time name, every reference has to move together, or the build breaks. That means the declaration in CONST, UnlockManager, RaceResultsController, and every use in these tests. I should search the whole project for TOATL so none is missed.

The other renames follow the same rule. dirftModeTexts becomes driftModeTexts, which is a private field, so only its own class is affected. carMesog becomes carRenderer, a local. heightFactor becomes widthFactor, since it is computed from Screen.width over BASE_WIDTH. ShowLoackedPopUp and HideLoackedPopUp become ShowLockedPopUp and HideLockedPopUp. Those two are public on PopUpManager, so the definition and every caller need updating. Calls that go through SendMessage or methodToInvoke strings would not fail at compile time, so those still need a check.

The tests should keep asserting the same stored values under the renamed constant. That confirms the key string and the per-difficulty suffix still line up between the seeding code and the controller. The UI expectations should stay the same too: the leaderboard text, the popups and the sounds.